The My Assets view tests build their own copies of the asset-management kinds before assigning a notebook. These are the assignment status (kind code 191, with values "Assigned", "Accepted" and "Refused"), the asset check status (178), the found kind (103) and an inventory number. A database set up for these tests now probably ships these kinds already, and the assignment status's first value is "Pending". The tests should use the kinds the database provides and expect the status it sets on a move. Otherwise they test a setup that no real installation has.

Right now AssignNotebook saves the assignment settings with user confirmation required. A batch of SQL then inserts the status kind with its three values, the asset check status and found kinds that the confirmation query joins, and an inventory number kind under the code KindCode.IdAssetInventoryCode. It attaches the status and inventory kinds to class 1 through dbo.ClassKind. After moving the notebook to the user it asserts that NodeCust.StatusAssetAssignment reads "Assigned". The doc comment says these rows stand in for what an installed database holds. I believe the test database now holds them itself, with "Pending" as the first status value. If so, these inserts add a second kind with the same code beside the shipped one. The test would then check a status name that is no longer the default.

I'll keep only the part the test really has to do, which is making the notebook's class carry the two properties. A single INSERT into ClassKind will select intKindId from tblKind for code 191 and the inventory code, and it keeps the @inventoryCode parameter. I'd rather look the kinds up by code than hard-code their ids, because ids depend on how the database was seeded. The asserted status becomes "Pending". The doc comment shrinks to say the status and inventory number are properties of the notebook's class.

There is an edge case. If either kind is missing, or appears more than once for one code, the select quietly inserts zero or extra rows. The failure would then show up later, in UpdateValue or in the status assert, not at setup. I'll still need to confirm that codes 178 and 103 exist in the installed database, since the confirmation query joins them and I'm no longer creating them. AssetTaskTests seeds the status kind the same way, so it changes alongside. Its AssetAssignment helper will look up the kind by code 191 and only link it to class 1. Its expectations and the value it sets by hand through spUpdatePropertyValue move from "Assigned" to "Pending", and its comment names "Pending" as the first value.

The tests should pin down two things. Moving an object to a person under required confirmation sets StatusAssetAssignment to the database's first status value, "Pending". The My Assets flow must still work when it runs only on the shipped kinds.